The sales/TVA report built from revenue accounts (postes from 70000000 up to, but not including, 71000000, plus any extra accounts) gives wrong balances when a fiscal year is selected. A poste that has debit entries but no credit entries in the period is missing from the list entirely, so its amount never reaches the totals. Every poste with movements in the period should appear, with a balance equal to credits minus debits. Separately, the summed figure built from the TVA rows should only include rates whose tva_taux is not zero.

When exo_id is not 0, the query builds two derived tables. V2 sums credits per poste and V1 sums debits per poste, and they are joined with V2 on the left. A poste with only debits in the range has no row in V2, so the left join drops it. The CASE expression already has a branch for a null cred, but the left join never gives it a debit-only poste. This is why debit-only postes are absent from the report. I could turn the join into a full outer join with COALESCE on ec_poste. A simpler fix is one aggregation over ecriture_comptable that adds ec_montant for 'C', subtracts it for 'D' and adds 0 for anything else. The existing filters on @exo, @deb, @fin and the poste ranges plus s stay, and it groups and orders by ec_poste, the same way the other branch ends. It also scans the table once, not twice, and returns the same soldecr column, so the code reading the result does not need to change.

In the new form, a debit-only poste appears with a negative soldecr. Credit-only and mixed postes give the same values as before. A poste whose entries are all zero-amount debits, or have some other ec_deb_cred value, appears with 0 where it used to be dropped. I need to check that the display loop handles that.

In the TVA section, soldetvaZero currently gets every rate's total. It should only get totals from rows whose tva_taux is not zero. Why the variable has this name is unclear. I convert dr["tva_taux"] with Convert.ToDecimal, which probably requires that column to be selected and not null, and I need to confirm that. A test should cover a poste with only debits, one with only credits, and one with both. It should also check the accumulated TVA figure when one rate has tva_taux of 0.